When a SqlException carries several errors, GetMessage only ever looks up the first error number. SQL Server follows error 547 with 3621, so a message stored for a later error such as 3621 is never shown. Every error number should be tried until one has a stored message.

In the SqlException branch of Message.GetMessage, the code loops over the exception's Errors. For each one it calls the inner GetMessage with the class name, "SqlException" and err.Number. It stops when the result is not string.Empty. The old comment already admits the inner GetMessage never returns an empty string, because it falls back to the default text. So the loop always ends after the first error, and any later number in the collection is never checked. The fix is to compare against mstrDefaultMessage instead, which is what the inner call gives for a number with no stored entry. If no error number matches, the loop runs to the end and the default message remains.

I'm fixing the break test rather than changing the inner GetMessage to return empty. Other callers probably rely on getting the default text back, though that still needs a look. The test should delete order 10253 to raise 547 followed by 3621. It should use a temporary catalogue holding only a 3621 entry and assert that "Terminated." comes back. The existing assertions stay as they are.